When switching folders with unsaved edits and agreeing to save, the save is fired off in the background, so the next folder can load before the save completes and failures go unnoticed. A set with only one table can also throw on the check. Saving should finish before moving on, and errors should be reported to the user and the pending edits undone.

Today the guard checks `Tables.Count > 0` but then indexes `Tables[1]`, so a set holding exactly one table throws an index error. I am tightening it to `> 1`. Inside the row loop, after the prompt, `UpdateDs()` is queued with `ThreadPool.QueueUserWorkItem`. That lambda runs outside the `lock (this.AppDataSet)`, so the lock guards nothing. The prompt returns before the server call ends, so the next folder's data can load against a half-saved set, and any exception dies on the pool thread unseen.

I am calling `UpdateDs()` directly on the UI thread, inside the lock, wrapped in try/catch. On failure I call `WinSrv.ItemCache.RejectChanges()` and show the message through `MessageBoxShow`. The UI blocks briefly, but the ordering becomes correct. I keep the early return and the never-cancelled selection change as they are. Tests should pin down two things: a one-table set does not throw, and a failing `UpdateDs` shows the error and rolls back the cache before the next load.